The metric logger can't be exercised under Mono on Linux. Its Azure storage connection string is fixed in the code, so it can't be pointed at another account without rebuilding. It also builds cache-file paths with a hard-coded backslash, which breaks outside Windows. We want the connection string configurable and the file handling portable, so the program runs off Windows.

Right now GetConfig sets sAzureConnectionString to a fixed string with placeholder account values. Other settings, such as AppDataMetricCacheFolder, are already read from ConfigurationManager.AppSettings. I'll read the connection string from an app setting too and fall back to the current literal when the key is absent. The null-coalescing fallback leaves the existing behaviour in place for anyone without the key. The key's name still needs to go into the program's config file, or at least into the documentation.

Cached metric files are opened, deleted and listed by joining sFolder and a file name with a literal backslash. On Mono under Linux that produces a single filename with a backslash in it, not a path into the folder. Path.Combine is the obvious fix, and I'll apply it at all three places in this file so reading, deleting and enumerating stay consistent. A test should run the program under Mono with a temporary cache folder and check that cached files are read and then removed.